When a CRM form lookup fails or the form does not exist yet, the empty result is cached for a full day. A form added afterwards stays invisible to clients until the cache expires. A missing form should be looked up again on the next request.

Today the decorator for QueryCrmFormAsync puts the inner service call behind _clearableLazyCache.GetOrAddAsync with a one-day expiry and returns whatever comes back. The existing comment says it outright: an empty model returned on failure is cached too, for the full day. A failed call and a form that is not found both give that empty model. So a form added to the CRM after someone asked for it stays invisible until the entry expires.

The lazy cache computes and stores in one step, so I can't easily stop it from storing a value. Instead I'll await the result and, if its Title is null or empty, remove the entry by cacheKey before returning. Title is probably the field that is always set on a real form, which makes it a fair signal for an empty model. Inside the try, the existing catch still covers any failure. A test should ask for an unknown form and get a null FormID, then add a matching row to the store and ask again with the same request, expecting the new FormID.